The Base58 helper exposes a public method misspelled as CeckCrc8, and every caller has to repeat the typo. Rename it to CheckCrc8 and tidy the helper's unclear internal names, so the API reads correctly and behaviour stays exactly the same.

Base58.CeckCrc8 is a public static method. This test class calls it twice: once to confirm that a generated key passes, and once to confirm that the short string "2" is rejected. The misspelling is purely cosmetic, but because the method is public it spreads to every caller. I prefer a straight rename over keeping the old name as an alias. The known callers are the validation attribute and two test files, and an alias would only keep the typo alive. The other edits in the helper are also meant to change nothing. These are renaming _DecodeBase58 and the intCount counter, and using Alphabet.Length instead of the literal 58. Since the alphabet string has 58 characters, the result is identical.

The rename breaks compilation wherever the old name remains. So I update the validation attribute's return call, the request test's assertion, and both assertions here. Then I search the whole project for other uses of CeckCrc8. The existing tests should keep their current results under the new name: the generated key still passes, and "2" still fails. Together with the IsValid assertions, they pin down that decoding and validation behaviour do not shift during the cleanup.